Every caller of ResetContentInViewList and UpdatePage on UIUpdateableScrollingList has to pass enableLoadMore and hasMore explicitly, even for simple lists that never page. Callers should be able to pass only the state and content length and get no load-more behaviour, as they already can with enableReload.

Right now both ResetContentInViewList and UpdatePage take state, contentLength, enableLoadMore and hasMore as required parameters, and only enableReload has a default, which is true. ResetContentInViewList stops motion by clearing _moving before it reindexes. UpdatePage clears dragUpExecute and then branches on state. A list with no pagination still has to spell out false, false at every call site. I am giving enableLoadMore and hasMore a default of false. I prefer that to adding overloads, because the trailing enableReload default already sets the pattern and a second signature would only duplicate the forwarding. False is the conservative choice: a caller that leaves them out gets no load-more trigger and no "more" state.

Existing calls that pass all arguments behave exactly as before, so no caller has to change. Other files can now drop the redundant arguments. A test should check that a two-argument call behaves the same as passing false, false explicitly.